The app can't find its SQL scripts on non-Windows systems. dbSQLServer builds the script folder path and the script file paths with backslashes, which only resolve on Windows. On Linux or macOS, loading a table script or the available-databases script fails. These paths should resolve on any platform so table creation and database listing work everywhere.

Right now dbSQLServer sets msSqlScriptPath to Application.StartupPath followed by "\bin\SqlScripts". It opens per-table scripts by joining that path, a backslash, the module name and ".sql". It then collapses any doubled backslash with Replace. The DB_Available_Databases.sql lookup appends "\DB_Available_Databases.sql" the same way. On a Unix file system a backslash is an ordinary filename character, not a separator, so File.OpenText looks for a file with a literal backslash in its name and fails. The fix is to use forward slashes throughout. Windows also accepts "/" as a separator, so Windows behaviour should hold. Path.Combine would be cleaner, but the MySQL and Access classes and the forms build paths by concatenation. Switching to "/" keeps this class consistent with them and stays a minimal edit.

The doubled-separator cleanup also has to switch to collapsing "//" into "/", or it no longer does anything. One edge case: the folder names must match on case-sensitive file systems, so "SqlScripts" needs to match the real directory on disk. That still needs a look. A test should open a table script and the available-databases script under a Unix-style startup path.